The Google Maps and Bing Maps map links are hard-coded inside the code that opens them. A deployment that needs a different map page, URL parameters or mirror cannot change them. The address should be settable from outside, and the default behaviour should stay as it is.

Right now showWindow builds the Google Maps address by passing a literal format string to string.Format with the invariant culture. It fills in latitude, then longitude, then altitude rounded through {2:0}. It then either hands that to the shell or loads it in the form. The Bing tool does the same with its own literal, using latitude, longitude and zoom level. The only reason the address cannot be changed is that the literal is buried in the call. I want to pull each literal out into a public static string field, one per class, and keep the default value identical. I also want a doc comment that states which index means what.

I prefer a static field over a new parameter or a settings file. It keeps every caller unchanged, and it matches the class's existing public static useDefaultWebBrowser switch. One risk: a replacement format that uses placeholders beyond {2} will make string.Format throw. A test should check that the default still yields the same URL for sample coordinates. It should also check that an assigned format really gets used.